When the next win countup is meant to be instant, this HighClass override still replaces the base duration with its own tiered table. The result is a full-length countup and bangup step. Instant countups should finish immediately and start bangup from the first step, as the base class intends.

Right now GetCountupDuration calls the base method only for its side effects and throws away the result. It pauses the free-spin music loop when m_bDoingFreeSpins is set. After that it always picks a duration, and presumably an iBangupIndex, from a table keyed on integer win-to-bet multiples. So a request for an instant countup, signalled by bShouldNextCountupBeInstant, is silently overridden. The flag has to be read before the base call, because the base probably consumes or clears it. Reading it afterwards would likely see false.

When the flag is set, I return the base duration and reset iBangupIndex to 0 so no leftover bangup tier carries over. Otherwise the table path stays as it is. I keep the music pause ahead of the early return so free-spin behaviour doesn't change. A test should check both paths: an instant countup returns the base value with index 0, and a non-instant one still returns the table value.